Loading a record whose "available-waterfall-data-request-type" value is null fails instead of leaving the request type unset. A null there should be accepted and produce no value, while integer values keep mapping to the same enum members as today.

When the key is present, the code takes the result of GlimpseDetailsRecord.ValidateIntNullable, which is an int that may be null, and passes it to Enum.ToObject with the AvailableWaterfallDataRequestType type. A null int? boxes to a null object, and Enum.ToObject rejects a null value with an exception. So the nullable validation result is undone by the conversion. The field _availableWaterfallDataRequestType is probably already a nullable enum, since assigning it a nullable result is all that is needed.

I plan to cast the int? straight to AvailableWaterfallDataRequestType?. A null stays null, and a number becomes the matching enum value. Like Enum.ToObject, the cast does not check that the number is a defined member, so undefined integers still pass through as before. Tests should check three cases: a null value leaves the field null without throwing, a valid integer gives the expected member, and a missing key leaves the field unchanged.